The main menu has two bugs. The outline that marks the selected button often stays hidden, so the player cannot see which button is selected. This affects the main menu, the options screen and the quit confirmation. In character selection, if player two joins from the menu with Start and player one then touches a character, the game throws instead of letting player one join. The game should then wait for both players to be ready before loading the stage. Both bugs need fixing and tests that guard against them.

InputControl starts every frame by turning off the main menu outline, the quit confirmation outline and every options outline. When canSendInputs is false, it returns right after that. Its own comment says the outlines are hidden while a tween or fade owns the screen. So the outline is probably only turned back on by the input-handling path that comes later. During the transitions nothing is selected visibly. I would rather set each outline from currentScreen every frame than hide it and hope something re-shows it. The main menu outline is on only on the main menu, the quit outline only on the quit confirmation, and an options outline only on the options screen for optionsCurrentId. Then the early return no longer matters for visibility.

In character selection, player one's index is -1 until he joins. A touch moves his index onto a slot, and the "real move" branch then reads selectableCharacters[lastPlayerIndex], which with -1 is out of range. That case should count as player one joining: numberPlayersInGame goes up instead of an Idle animation being played. The end-of-selection check, countReady >= numberPlayersInGame, also needs countReady > 0 so it cannot pass with nobody ready.

The tests should pin both fixes down. For the outlines: shortly after reaching the menu the outline is shown. After a stick-down it sits at mainMenuBtns[1]'s position. In options, only the sfx outline shows, then only the bgm outline after moving down. The quit outline appears after Escape and the exit button. For joining: player two presses Start and the indices read -1 and 1. Touching Juras gives player one index 0 with no exceptions. Player two readying alone must not end selection, so Slot_Juras stays at x -3. A second touch then loads Fortaleza_Hud exactly once, with players one and two as masters of characters 0 and 1.